When the example host is run with emote support turned on, its summary only echoes the setting back ("emote support on/off"). It says nothing about whether Bomber actually gained an emote armature, and the plug-in's emote branch currently does nothing. The per-tick report also leaves out which icon each skill uses and whether the wheel bone turns. Meanwhile the enemy's skill list adds clutter nobody reads. I want the reports to show what really happened to the character: the armature that was attached, or none; each player skill's icon; the wheel's rotation. The enemy's line should be shorter.

Right now the summary builder ends with a line that depends only on the `emotes` flag passed in. It writes "emote support on" or "emote support off" whether or not anything was done with that flag. On the plug-in side, the `ModCompat.EmoteAPIEnabled` branch is empty, so the line can say "on" while the character has no emote rig at all. The report is meant to let someone check the plug-in's behaviour from the outside, and this line reflects an input rather than a result, which defeats that purpose.

The plug-in will now call `ModCompat.AddEmoteSupport()` inside that branch. The report should check the outcome directly. I'll look on `Bomber.Bomber.characterPrefab` for a `BoneMapper` with `GetComponentInChildren<BoneMapper>(true)`. The `true` matters because the armature may sit on an inactive child. The line will print the mapper's name, or "none" when there isn't one. That gives the two cases something concrete to tell apart. I could have kept printing the flag next to it, but that only repeats the input, and the armature name already shows whether support took effect. The `emotes` flag is probably still used elsewhere in the host for loading, so that needs a look before I assume the parameter can go.

The per-tick `Body` helper prints the activation state name and stock for each of the four skills. It does not show which icon a skill carries, so skill variants that share a state class are hard to tell apart. I'll add `skillDef?.icon?.name` in parentheses after the state name. The null-conditionals keep it harmless when a skill has no def or no icon: it prints an empty pair of parentheses rather than throwing.

The enemy is a Bomber doppelganger driven by a master, and its skill list adds little to each line. I'll give `Body` a `skillsShown` parameter: true for the player, false for the enemy. When it is false, the bracketed skills section is left out entirely, including its leading space. The health, state machines, buffs, flags and speed stay the same for both. This is simpler than two separate formatters and keeps the field order identical.

I also want to see the wheel turning. I'll look up "wheelbone" through the model's `ChildLocator` and append its `localRotation` as `wheel:`. One edge case is a body whose model has no `ChildLocator`, or none mapping "wheelbone". That would throw where I currently dereference without a null check. Both bodies here are Bomber models, so it should hold, but it is worth confirming the child name in the model's locator. A null-safe fallback is the alternative if other bodies ever reach this helper. The wheel rotation is shown for both player and enemy.

Tests should cover the following. First, the summary ends with the armature's name when the host is loaded with emotes on, and with "none" when it is off. The test base loads with `Host.Load(false, null)`, so "none" is the default case. Second, the player's segment lists each skill with its icon name in parentheses, and the enemy's segment has no skills bracket at all. Third, the `wheel:` value changes between ticks while the player moves and stays put while idle. Existing tests that match on the old "Hooks:" text or on the enemy's skill list will need updating to the new format.